The tech bag code uses vague local names like `obj`, and it casts `Instantiate` results to `GameObject` even where the call already returns that type. Panel bag creation should read clearly and match the naming cleanup across the related tech classes, with no change in behavior.

Today `FilterGroup` creates a bag only when `_bags` has no entry for the group. It instantiates `techBagPrefab` under `bagParent` and casts the result with `as GameObject` into `obj`. It then resets the local position, scale and rotation, gets the `TechBag` component, calls `Init(group)` and stores the bag. The name `obj` says nothing about what it holds. The cast is probably redundant because the generic `Instantiate` returns the prefab's own type, and it also hides what type that is. I will call the local `bagObject` and drop the cast, in line with the slot and tech renames in `TechBag` and the clearer names in `TechManager`.

Dropping the cast only compiles if `techBagPrefab` is declared as `GameObject` (or a component), so I need to check the field declaration. Nothing else changes. A test should confirm that a first call for a group creates one bag under `bagParent` with an identity local transform and an initialized group, and that a repeat call does not add a second bag.